The log-writing code in the sensor logging class is hard to read because of two local variable names. The per-parameter value is called `TempReading`, which suggests a temperature even though it holds whatever logged parameter is being processed: pressure, humidity, or anything else. The per-sensor collection of formatted lines is called `sensor_strLine`, which mixes naming styles and reads like a single line, not a set of rows per sensor. I want these names to say what the variables actually hold. Behaviour must not change at all, since the file output feeds existing consumers.

In the file-writing routine, each entry in `LogDataToWrite` is processed parameter by parameter. For each one, the code reads the property named by `p` from the logged value through reflection and converts it to a double called `TempReading`. If that value is not -99, it is stored as the sensor's last good value in `lastGoodValue`, either on the existing entry or on a fresh one from `NewLastGoodValue`. If it is -99, the code substitutes the stored last good value when one exists, and otherwise leaves -99. The value is then appended to `strLine` with a tab. Each sensor's lines go into a dictionary, `sensor_strLine`, keyed by sensor Id. That dictionary is then scanned for its largest and smallest counts and walked row by row to build the output. A second routine further down repeats the same last-good-value substitution with null-conditional property access, but builds no string.

Nothing here is functionally broken. The problem is the naming. `TempReading` reads as "temperature reading" to anyone skimming, although it holds any parameter in `LogParameters`. It could also mean "temporary", which is ambiguous. `sensor_strLine` is snake_case among PascalCase locals such as `SizeOfLargest` and `ReadingMissing`. It also sits right next to a separate string called `strLine`, which makes it easy to confuse the dictionary of rows with the single line being built.

I'll rename `TempReading` to `Reading` in both routines, so the write path and the substitution-only path stay consistent. I'll rename `sensor_strLine` to `SensorRows`, matching the PascalCase of the neighbouring locals and describing its contents: a list of row strings per sensor. I'm leaving `strLine` alone. It genuinely is one line being assembled, and once the dictionary has a distinct name the two no longer blur. I considered larger cleanups, since the repeated reflection lookups of `GetType().GetProperty(p.ToString())` beg for a helper, and the two routines duplicate the substitution logic. I'm not doing that here, because the goal is a pure rename with no risk to output.

Since these are locals, every use is inside these methods. I need to catch each one: the declaration, the comparisons with -99, the `SetValue` calls on both `lastGoodValue` and `pair.Value`, the fallback assignment, the concatenation into `strLine`, the `Add` keyed on sensor Id, the `Min` over counts, and both `foreach` loops over the dictionary. The compiler will flag any I miss. The name `Reading` should not clash with any other local. The nearby flag is `ReadingMissing`, which is distinct, but I'll still check that no field or property named `Reading` is in scope and could be shadowed in a confusing way.

The edge cases stay exactly as they are, and I won't touch them. A -99 with no prior good value still writes -99. Two logs sharing a sensor Id still throw on `Add`, as the existing comment says. An empty dictionary still gives `SizeOfSmallest` of 0. The `?.` differences between the two routines are preserved as they stand.

For testing, the existing behaviour is what should be pinned. Given log data with a mix of good readings and -99 gaps, across sensors with differing row counts, the written file should be byte-for-byte identical before and after. That covers substitution from the last good value, -99 passing through when there is no history, and the tab layout. It would also be worth asserting that `lastGoodValue` is updated the same way by the second routine.